In the item collection window, the count of owned items is read from PlayerPrefs into a local called `itemData`. That name is nearly identical to the `ItemData` class used on the same line, so the line is easy to misread. The local should be named for what it holds, and the displayed text must not change.

`CallShopItemWindow` reads `PlayerPrefs.GetInt("GetItemNum")` into a local named `itemData`. It then builds `haveItemNumLavel.text` as that value, " / ", and `ItemData.ItemDatas.GetLength(0)`. The only difference between the local and the static class is the case of the first letter. A reader can easily take the owned count for the item table, or the table for the count. I want to rename the local after the key it comes from, `getItemNum`. Renaming it to `ownedCount` or similar would also work, but matching the PlayerPrefs key keeps it searchable and fits how related locals elsewhere are being renamed to match their keys, such as `clearDansion` and `classChangeNum`.

The behaviour stays exactly the same. It is the same key, the same concatenation and the same label, and the `tabNum != -1` branch is untouched. The variable is local, so nothing outside the method needs updating. The check worth pinning down is that the label still reads "owned / total" for a stored count.